The Services85 license proxy returns `CheckLicenseStatusResult` and `ModuleLicense` as Services85 wire types. The other versioned proxies return the shared `ZenreTix.License` types. These two methods should do the same, so callers get one version-independent license model whichever service version they talk to.

In the Services85 proxy, `GetLicenseStatusFromLicenseServer` is declared to return `ZenreTix.Services85.CheckLicenseStatusResult`, and `GetModuleLicenseFromDB` returns `ZenreTix.Services85.ModuleLicense`. The Services84 and Services86 proxies either already return the shared `ZenreTix.License` types or are being moved onto them. Services85 leaks its own contract types, so a caller behind the common license agent would see a different model depending on the server version. The fix is to declare the return types as `ZenreTix.License.CheckLicenseStatusResult` and `ZenreTix.License.ModuleLicense`, written out in full so they don't resolve against a nearby `License` namespace or the Services85 types.

The method bodies have to actually produce the shared types. The `ModuleLicenseConverter` in `ZenreTix.Services85.Converters` is being changed so its `FromServices85` methods return `ZenreTix.License.ModuleLicense`. I probably also need a matching status-result conversion, but I'll confirm what the bodies call before assuming it exists. The interface these methods implement needs a look too. A test should check that both methods return the `ZenreTix.License` types with their fields carried over, and that a null response still gives null.